When the player starts dragging the pacemaker while its hint is still being typed out, the hint keeps typing and the shared typing flag can stay set. Other scene interactions wait on that flag, so they can stall. Starting the drag should stop the hint for good and leave the shared typing state free. The bone-replacement step has the same problem when its object is deactivated mid-hint.

In DragPeaceMaker, OnMouseDown clears chipDrag, blanks the text and hides d2. It does not stop the typing coroutine. That coroutine waits in a loop, then sets AppController.typing to true and types the message one letter at a time. So after the drag has started, the coroutine can go on to set the flag and write letters back into the text. If the coroutine is cut off midway, nothing ever clears the flag. Other code probably waits on that flag before it can proceed.

My fix in OnMouseDown is to call StopAllCoroutines. Stopping the coroutine alone would leave the flag stuck, so I also need to clear it. I can't just set AppController.typing to false, because the flag is shared and another script's hint may own it. So I add a local typingHere field that is set and cleared together with the shared flag. On drag start I clear the shared flag only if typingHere says this object holds it.

ReplaceBones needs the same guard right before it deactivates itself. Tests should press and hold during the hint, check that the text stays empty, and after the drop assert that typing is false.